Shop cells need more from a page link than it exposes today. They want its price and an alternate price with text, a first-adopter flag, how scarce the offer is, and how much time is left. Without these, cells cannot show discounted prices, first-adopter badges, stock counts, or countdowns.

Today ShopPageLink copies fields from the flatbuffer link in its constructor, such as DropStoreV2Id, DropStoreV2Title and ScrollToCategory. It has nothing for the cell-facing values. The link table now carries AltPrice, AltText and IsFirstAdoptee, so the constructor should copy those three the same way it copies the others. The derived display members (Price from Cost, the end time from ExpiresAt, Scarcity from SaleType and Stock) belong in a separate partial file. That keeps the data-copying class lean, so I am marking ShopPageLink partial rather than growing it here.

Edge cases: a link built by a subclass from its own reply does not go through this constructor. Its new properties probably stay at default, with a zero AltPrice and null AltText, and cells must cope with that. A table lacking the fields gives 0, null and false. A test should build a link from a table with and without these fields and check that the copied values match.